Several computed amounts in the Quebec return are wrong. Line 130 of the T-1 schedule counts the T13QCUser value tb7294 twice, which overstates it. Line 56 of the T schedule is derived from its own previous value rather than from line 54, so it grows each time the return is recalculated. Line 89 of the d124 form always takes the second-bracket result, even when the second bracket does not apply. The goal is for each line to follow its form: tb7294 counted once, line 56 equal to 20% of line 54 on every run, and line 89 taken from the bracket that actually applies.

I have three separate errors to correct in the tax engine. In the T-1.SP line 130 calculation, the sum for Line130_1 includes GetMultiValue("T13QCUser", "tb7294") twice. The other terms each appear once, so the second tb7294 term looks like a copy-paste slip. I'll remove the duplicate and leave the other sources and their order as they are. Line130 is still Line130_1 plus Line130_2, so the corrected figure flows through without further changes.

For tpT.Line56, the current code multiplies Line56 by TLine56Rate in place, and the comment already admits the result compounds on each run. The intended meaning is 20% of line 54, and tpT.Line54 is set just above from the tpD schedule lines. So Line56 should be Line54 times TLine56Rate. That also makes the result idempotent. Line60, which adds Line56 and Line58, and Line62, which subtracts Line60 from Line53, then pick up the right value with no other edits.

The d124.Line89 assignment sits after a block whose body computes Line84_1_2 and Line87_1_2, so those second-bracket values are probably only filled when that path runs. Assigning Line87_1_2 unconditionally means a return outside the second bracket probably gets a stale or zero figure. I'll use the useSecondBracket flag to choose: Line87_1_2 when it is true and Line84_1_1 otherwise. I still need to confirm that Line84_1_1 is always computed before this point on the first-bracket path. If it is set only conditionally, the fallback could also read a stale value. A conditional at the assignment keeps the fix local and avoids restructuring the surrounding branches.

Tests should cover all three fixes. Give tb7294 a known non-zero amount and check that Line130_1 includes it exactly once. Run the T-schedule calculation twice on the same data and check that Line56 equals Line54 times the rate both times. Check d124.Line89 on a return in the second bracket and on one that is not, and assert it matches Line87_1_2 and Line84_1_1 respectively.